In the thumbnail footprint GSD calculation, the local variable that holds the ground track from the image data is named `overlapT`. That name suggests an overlap value, which misleads anyone reading or changing the code. Rename it so it says what it holds, with behaviour unchanged.

The method reads `config.Pitch`, `Roll` and `Yaw`. It then stores `_imageData.GetGroundTrack()` in a local called `overlapT` and passes that to `FootprintGsdCalculator.Instance.CalculateGsd` in the argument position after `captureDirection`. The comment above it tries to excuse the name by saying the ground track is passed "as overlapT". That is the confusion itself: the value is a ground track, not an overlap. I rename the local to `groundTrack`, update the comment to match, and use the new name at the single call site. I keep the variable rather than inlining the call, because the named local reads more clearly next to the other named inputs.

This is purely a rename, so the value and argument order stay exactly the same. The `CalculateGsd` parameter may have a misleading name of its own. That is probably worth checking, but it sits outside this method. No new test is needed. Existing GSD or thumbnail tests should still pass unchanged.